The coins view in the navigation scaffolding lacks its pulse tween on the coin icon, and it lacks the highlight circle that the pulse carries. Code that pulses the coins icon or shows its highlight has nothing to act on. The coins view should be built with a working pulse and a highlight that starts hidden.

Right now the code sets up the coins view with a transparent UIPanel, wires its alphaTween field to the view's TweenAlpha, and adds a UIShake to the coins button. Nothing fills the view's scaleTween field. Any coins logic that pulses the icon probably finds a null reference. The highlight circle that should ride on that pulse is missing too. The fix is to create a child named "scaleTween" under the coins view, give it a TweenScale, and assign that to the view through the same Set helper used for alphaTween. Under that pulse object I nest a "Highlight" child with CircleHighlightSettings, because the highlight moves with the pulse. I deactivate it so nothing shows by default.

I use the existing Child helper rather than putting TweenScale on the view root, so the pulse scales only the icon subtree and not the whole panel. A test should check that scaleTween is not null and belongs to a child of the coins view. It should also check that the nested Highlight exists and is inactive.